When the launch-tool action runs, it is meant to save the current standard row before refreshing the catalogue from the cloud, so the reload does not throw away unsaved edits. Today the refresh starts right away, while the save is still running. The reload can then race the save and lose or overwrite the user's edits. The refresh should begin only after the save of the current row has fully finished. The Apply button should still be disabled as soon as the save starts, as it is now.

SaveCurrentStandard runs StartApplyValidation. If that passes, it takes the selected StandardInfoModel from UxDgMain and calls SaveStandardAsync without awaiting it. It then calls CheckInfrastructureBackgrounds(false) to disable Apply. OnLaunchTool calls SaveCurrentStandard and then goes straight on to CatalogueSynchroniser.RefreshFromCloud. SaveStandardAsync publishes off the UI thread and reloads the grid afterwards, so the refresh and the save run at the same time. That defeats the purpose of saving first.

I want to keep the order in which Apply is disabled. The save should still start first and Apply should be reset straight away; only after that should the method wait for the save. So I hold the task in a local, call CheckInfrastructureBackgrounds(false), and then await the task. SaveCurrentStandard becomes async Task. Awaiting inline before the Apply reset would keep Apply live for the whole publish, so I avoid that. OnLaunchTool is an event handler, so it becomes async void and awaits SaveCurrentStandard inside its existing try.

SaveStandardAsync already logs and shows its own failures, so the await should not surface save errors into either catch. The doc comments need updating. SaveCurrentStandard now returns a task that completes after the save. OnLaunchTool now waits for the save. SaveStandardAsync now says that not every caller awaits it. Other callers of SaveCurrentStandard probably ignore the returned task, which keeps their fire-and-forget behaviour; I still need to check them. If validation fails, the task completes at once and the refresh goes ahead, as it does today. A test should pin down that RefreshFromCloud is not called until the save task has completed, and that Apply is disabled before that.